The melee hit box script is hard to read. Nearly every use of the object's own transform and audio source, and of the collider it touches, is wrapped in redundant casts to Component or UnityEngine.Object. The tag checks also go through a throwaway local copy of the hit tag. This noise hides the actual swing and hit logic and makes the script easy to misread when changing it. I want the script tidied into plain, idiomatic Unity code. Gameplay must stay exactly the same: swing sound, hit detection, damage sent, and effects chosen.

Right now HitBox caches its own transform in Start. In Update it plays the weapon_swing clip once per swing, with pitch set to sound_pitch plus a random value from -0.1 to 0.05. In OnTriggerEnter it counts a hit only while the audio is playing and the current clip is weapon_swing. It reads the collider's tag into hit_material and copies it into a local string. It then branches on "Player", "wood", "metal", and "SoldierHurt"/"Enemy", and sends ApplyDamage to the struck transform. Every access is written as ((Component)this).audio, ((Component)this).transform or ((Component)((Component)collisionInfo).transform), and the clip check casts both sides to UnityEngine.Object. None of that changes behaviour, because HitBox is a MonoBehaviour and Collider is already a Component. It only obscures the logic.

I plan to drop the casts and use transform, audio and collisionInfo.transform directly. The one spot I have to reason about is the clip comparison. Both audio.clip and weapon_swing are typed as AudioClip, so the == still resolves to UnityEngine.Object's overloaded equality without the explicit casts. A missing or destroyed clip compares the same way as before. I should also confirm that HitBox declares no member named audio that would shadow the Component property.

For the tag branches I'll compare hit_material directly instead of the local copy. The field is assigned just before the tests, and the comparisons run before SendMessage is called. I still want to check that nothing between the assignment and the last tag test writes to hit_material. I'll keep the nested if/else shape rather than turning it into a switch, so that the fall-through to the concrete effect for unlisted tags is plainly unchanged. The same cast cleanup is going into EnemyDamageReceiver and EnemyDamageReceiver_Tutorial, which receive the ApplyDamage message, so the scripts stay consistent.

A check should pin down that behaviour is unchanged. Touching the Player deals no damage but still clears GunScript.hitBox, clears isActive and stops looping. Wood and metal pick their own effects. SoldierHurt and Enemy get ApplyDamage with the boxed damage and true, and the blood effects keep alternating. No hit registers when a clip other than weapon_swing is playing.